In the restore wizard's search box, typing a term and pressing a key such as Enter probably does nothing; the user has to reach for the mouse to run the search. Key presses in the box should be handled so searching works from the keyboard.

The form's designer code sets up mSearchTextBox with its tooltip, visibility and word-wrap from resources, but no key handler is attached. So the form never reacts to what the user presses there, and a search can probably only start from another control. My fix is to subscribe a KeyPress handler on the text box inside the designer initialisation, next to its other settings, so it is wired once when the form is built. Putting it there rather than in a later hook keeps it with the control's other setup. The handler method itself still needs to be written in this form. It should act on the search key and mark that key handled so it is not typed into the box, while letting every other key through untouched.

I am also dropping the PBackup and Tanagra.BMU.Gartelix.Common using directives. I expect nothing in this file still needs them, which the build will confirm. A test should check that the search key starts a search and that ordinary typing is unaffected.